Keyboard users of the batch viewer need to pick rows without a mouse. Going Home to the rows' tick boxes, pressing Space to tick a row, Space again to untick it, and Down then Space to tick the next row should each change the selection exactly once per full key press, down and up. After that, Calculate Selected on a row that has already finished should run nothing and only warn, naming that row as completed and skipped. Nothing checks this keyboard path today, so a double toggle or an ignored key could go unnoticed.

The viewer test runs workers for every batch row until each row's progress starts with a tick or a warning mark. Then it closes the window while a progress message arrives. Its key helper, Press, posts only WM_KEYDOWN to the focused window. The message loop makes the character from that press, but nothing ever sends the release. A real Space press ends in a key-up. A grid tick box may toggle on the key-up, or on both the down and the up, so a test that never releases would not cover the real sequence. I add a matching Release helper that posts WM_KEYUP to the same focused handle. For each key I post the press, yield, post the release and yield again, so the loop handles each message in order.

I want the selection checked after each Space, not only at the end. Checking once at the end would miss a double toggle on the first row, because ticking and unticking cancel out. So after each Space I record the indexes of the rows that GetSelectedRows reports and expect [0], then an empty set, then [1]. This also checks that Home lands on the first row's box and Down moves to the second. I drive the grid through real key messages instead of clicking the box or setting selection in code, because the keyboard path is what needs covering.

With only the second row ticked, I click Calculate Selected. That row is already complete, so it should be skipped. I wait for an open form titled "Warning" and read its text through the msgbox_text field. I close it before the existing closing scenario runs, so a leftover modal box cannot interfere with shutdown. I assert on the text after the loop, in the full form: one calculation already completed and skipped, the row's name as a bullet, and the closing line "No calculations will be performed." This fixes both the count and the row's name in the message.

The Revit-side tests follow the same idea. Their Space helper sends key-down, character and key-up, each to whichever control has focus at that moment, to tick a mask category. The viewer side only needs the release.